The cell processor's Process coroutine opens its own undo group, collapses it, and marks the map dirty when it finishes. That clashes with callers that want to control undo grouping and dirtying themselves. The processor should only name the undo group. CellSelection should also stop exposing a public cellCount.

Right now Process calls ComponentUtility.IncrementCurrentGroup, remembers the group index, and sets the group name. It then runs the work, calls OnCompleted, collapses undo operations back to that group, and calls SetDirty on the map. So the processor decides how undo steps merge and when the map is dirtied. A caller that wants to fold several operations into one step, or to mark dirty at a different point, can't. I'll keep only SetCurrentGroupName(_UndoName). Every caller of Process then has to collapse and mark the map dirty itself, and I still need to check each one. If the coroutine is discontinued and never resumed, the trailing collapse and dirtying probably never ran anyway. Leaving them to the caller makes that path explicit.

I'm also simplifying progress to a plain _ProcessedCount / cellCount. With a cellCount of 0 that float division gives NaN rather than the 1.0 the guard returned. I need to check whether any subclass can report zero cells before anything displays the value.

Dropping CellSelection.cellCount means the fill tests must count points through GetPoints instead. Those tests should still pin down 13 cells for the empty fill, 3 for the wall fill, and none for a start outside the map.